While a benchmark runs, steps that have no place (between passes or during setup) show the bare phase code in the status line instead of the readable description. The running status should show human-friendly text for those steps too, so users can tell what the benchmark is doing.

The progress callback builds a status line with BenchLine. When p.Place is set it formats "{0} of {1}: {2}" from Pass, Passes and Place, which reads well. When Place is null or empty it falls back to p.Phase. Phase is probably a short machine-facing state, so users see an internal token. BenchmarkProgress apparently also carries a Text field meant for display, and that is what the fallback should use. The place-based branch and the 400 ms throttle before Running(step) stay as they are.

The fix is one argument: use p.Text instead of p.Phase in the no-place case. I need to check that every place in the benchmark that reports progress without a place fills in Text. Otherwise the line would go blank where it used to show at least the phase. A test should drive the "bench" command, with the "helpers" reply as in the updated screen test, and check that the running messages carry readable text.